When a special drop is found in the venue, the overload of AddOnDetailBlueprint.Detail that takes explicit levels always uses the event thumbnail, even when no event thumbnail is set. Add-ons without an event thumbnail should keep their regular thumbnail and not show a blank image.

Today Detail(AddOnLevels) builds an AddOnDetail and, whenever GameManager's IsSpecialDropFoundInVenue() returns true, assigns eventThumbnail to detail.thumbnail without checking it. The doc comment even records this as a difference from the other overload, which checks whether an event thumbnail is set. For an add-on with no event art, this swaps in an empty thumbnail during events. The fix is to also require eventThumbnail.assetBundleName to differ from string.Empty before using it. That matches what the comment says the other overload does, though I still need to confirm that overload's exact check.

An assetBundleName that is null rather than empty would still pass this check, so I should probably look at how unset thumbnails are initialised. I also need to update the doc comment to drop the thumbnail caveat, while keeping the note about placement, collider and particle defaults. A test should cover three cases: special drop found with an empty bundle name gives the regular thumbnail, special drop found with a set bundle name gives eventThumbnail, and no special drop gives the regular thumbnail.